The game scripts carry a fair amount of dead and redundant code: unused locals, values assigned and then never read, a state set to the value it was just checked to hold, and throwaway temporaries. This clutters the code and probably produces compiler warnings. I want it tidied up with gameplay and camera behaviour left exactly as they are.

In MainLogic, the robot-selection code pulls the Rigidbody2D into a local only to set isKinematic once, so I can set it inline on the GetComponent result. UpdateCamera seeds position from Camera.main and fov with 5, but those seeds look like dead stores that the branches overwrite. I'll declare them without initialisers and let the compiler's definite-assignment check confirm that every path through the branches assigns both. If it complains, a path really did depend on the defaults, and I'll have to look at it rather than drop them. Inside the block guarded by CurrentState == GameState.Play, setting CurrentState to Play again does nothing, so it goes, while the counter reset and NextRobot call stay.

The same kind of cleanup runs through Layer, GameOverlay, Robot and GuiManager: unused locals, temporaries used once, and GuiManager's localStyle save-and-restore. That restore changes nothing, because it only reassigns the parameter to the same reference. No test should see any change. Selecting a robot, the camera follow in Play, and restarting should all behave as before.